In the folder trail on mypane.aspx, the user name and folder names go into the page's HTML as they are. A name that contains markup, such as "so_sort<i>", is read by the browser as markup and not shown as text. The trail should display these names literally, and its links should still lead to the right folder.

Postion is built by string concatenation. The root link puts ViewState["username"] straight into both the Path query value inside a single-quoted href and the link text. Each loop step does the same with the username plus prefix, walked and dir in the href, and with dir in the text. Nothing is encoded, so angle brackets or quotes in a name become part of the page's markup. I will HTML-encode the whole Path value in the href and, separately, the visible text. I choose HtmlEncode over UrlEncode for the href because UrlEncode would also rewrite the slashes and change the Path value the page reads back. With HtmlEncode the browser decodes the entities, so the link carries the original string. I assume HtmlEncode also handles single quotes, but I need to confirm that.

The walked accumulator and the Remove arithmetic on rest still work on the raw strings, so the path splitting is unchanged. Code after the loop, probably a final segment appended to Postion, still needs a look for the same problem. The test should visit with the username "so_sort<i>" and check that ">so_sort&lt;i&gt;</a>" appears. It should also check that the raw "so_sort<i>" appears nowhere in the page, so any other place that writes the username out unencoded needs checking too.